The shared player profile kept on DataController is now known everywhere as `globalData`. The class that syncs that profile with the profile server still reads and writes it under its old name, `saveInfoServer`. Its comments also describe the profile by that old name. This probably stops the project from compiling once the rename lands. At the least it leaves the sync code out of step with the rest of the game. Uploads and fetches should use the profile under its current name and behave exactly as before, and the comments should describe it correctly.

The sync class has two paths that touch the shared profile. `CreateDataUserToServer` serializes `_dataController.saveInfoServer` with `JsonConvert.SerializeObject` and starts `PostRequest` against `urlLink`. `urlLink` is built in the startup code from the `PROFILE_SERVER_URL` environment variable, or "http://localhost:8080" when that variable is missing, with "/user" appended. The fetch path parses the reply with `ClientServerData.User.FromJson`. If `dataResponseUser` is present, it copies every field into `saveInfoServer`. Several string fields are converted with `double.Parse` or `int.Parse` on the way. It then clears `user.dataResponseUser` and `jsonDataGet` and passes the copied `first_loginClient` to `CheckCreateDate`. The upload path only keeps and logs the raw response text.

The profile object itself is not changing. What changes is the member name under which DataController exposes it, which is now `globalData`. Every reference here has to follow: the copy block, the `CheckCreateDate` argument, and the serialization call. I could leave a forwarding property called `saveInfoServer` on DataController so this file compiles untouched. That would keep two names for one object and invite the old one to spread again. A straight rename at each use is simpler and leaves nothing stale. Other callers of `saveInfoServer` elsewhere in the project still need a look so none is missed.

The rename is purely a rename. The fetch still writes the same fields in the same order, with the same parses, so a malformed number still throws where it did. Malformed JSON still throws in `FromJson` before the profile is touched. A reply without `dataResponseUser` still leaves the profile alone while the completion message is still logged. The clearing of the parsed response and raw text stays after the copy. The `CheckCreateDate` call stays after the copy block, because it reads the first-login value that was just written. None of that ordering should move. On the upload side, the JSON keys come from the profile type's own members, not from the name of the field that holds it. So the body posted to `urlLink` should be unchanged, provided the profile's type is unchanged, which still needs checking in DataController.

The comments name `saveInfoServer` in several places: the note that the upload reply does not update the profile, the notes on parsing and on a missing `dataResponseUser`, the reminder to read the profile rather than the cleared response, the note on `CheckCreateDate` ordering, the summary on `CreateDataUserToServer`, and the doc comment on `DataResponseUser` about which fields are parsed into numbers. All of them have to say `globalData`, or they will point readers at a name that no longer exists.

While I am in the startup block, the comment on `urlLink` reads a little awkwardly. It mixes the user address with the server setting in one sentence. I will split it into two statements. One says only `urlLink` is used for uploads, while `urlTest` and `testServer` are not read in this class. The other says `urlLink` is the user address of the server named by `PROFILE_SERVER_URL`. The code that builds the address stays as it is.

A test should pin down three things. A successful fetch with a full `dataResponseUser` must leave each field, including the parsed numbers, in `_dataController.globalData`. A fetch without `dataResponseUser` must leave `globalData` unchanged. `CreateDataUserToServer` must post the serialized `globalData` to the address built from `PROFILE_SERVER_URL` plus "/user". Ideally the test also checks that the JSON body has the same keys as before the rename.